The Resonite tracking test builds its own harness, shows a Resonite window, starts the app and flips the Resonite option by hand, duplicating setup that the shared tracking helper already does for VRChat. The helper should also handle a chosen window target, so this test reuses it and tracking setup stays in one place.

Today TrackAsync creates a Harness, writes optional settings JSON, shows a window with the given grey level and then starts the view model and runs tracking. The window call always uses its default target, which is probably VRChat. Because of that, Tracking_ShowsASendThatFails_InsteadOfReportingTrackingActive cannot use it. It repeats the setup inline: ShowWindow(64, "Resonite"), StartAsync, then setting viewModel.UseResonite = true and executing StartCommand inside Ui.Run. If the helper's start sequence changes, this copy can drift from it.

I'll give TrackAsync an optional target parameter that defaults to "VRChat" and pass it through to ShowWindow, so existing callers behave as before. The test then calls TrackAsync(64, """{ "UseResonite": true }""", "Resonite") and reads harness.ViewModel. Turning on Resonite through settings JSON rather than the property is a real difference: it relies on loaded settings setting UseResonite before tracking starts, which I still need to confirm. The test's assertion that Status reads "Brightness tracking active." stays as it is and checks that the reused setup really reaches active tracking for Resonite.